Users on an outdated build are never told that a newer version exists. The stored remote settings should be able to name the newest version. On launch, if that version is newer than the running one, the new-version notice should appear so players can update from the store.

Right now GameManager.Start only picks which scene to load. It goes straight into the tutorial run on first launch, and otherwise to the menu or the game. Nothing compares the build with what the settings say. The overlay probably already has a NewVersion object with an Update button that opens the store URL, but nothing ever turns it on. I'll give RemoteSettingsData a NewestVersion field and default it to GameSystemData.GameVersion. That way settings that lack the key never trigger the notice. After the load call in Start, I'll activate Game.Overlay.NewVersion when remoteData.NewestVersion is strictly greater than GameVersion. A strict comparison means an equal or older stored value stays quiet.

The check runs after loading starts, so it doesn't change which scene loads. I'll also update the Start summary. The test should write settings whose NewestVersion is GameVersion + 1 and confirm the notice is active. It should press Update, expect the store URL to open and the notice to close, then relaunch with the current version and expect no notice.